The host's console stands in for the device's touch screen, but it only understands taps, waits, screen dumps and quit. Nobody can drive a screen that asks for typing, such as entering a name, from it, or answer or dismiss the touch keyboard. I want the console to accept typed text followed by Enter, and a way to cancel as the back key does. Then those screens can be worked through by hand the way a player would.

Right now the loop in Program reads a command word and an argument. It dispatches "wait" to Engine.RunUntil on Time.time, "tap" to Tap, which injects a Began and an Ended touch at the object's screen point and steps three frames, and "screen" to Screen. Anything else is reported as unknown. No command feeds keyboard input, so a focused TextInputControl or an open TouchScreenKeyboard can never receive characters or a confirming key. The input layer already has Input.InjectText and Input.InjectKeyDown, and the new input tests use them. The host only needs commands that reach them.

I'll add "type <text>", which injects the text and then KeyCode.Return, and "type-cancel", which injects empty text and then KeyCode.Escape. Both go through one helper that steps three frames afterwards, like Tap, so the game reacts before the next command is read. Routing to an open touch keyboard rather than the focused field is left to the input layer, not the host. The tests cover that: text goes to the keyboard until Return sets done, and Escape sets wasCanceled without leaking a back-key press. I won't add a bare Enter command, because "type" with an empty argument probably already amounts to that. The header comment and the "ready:" usage line need updating to list the two new commands. The behaviour the tests should pin down lives in the input layer: max_length truncation, text ignored before focus, and keyboard completion or cancellation.